When a paginated grid is on a later page window, for example after jumping ahead to page six, and a filter then leaves only a few pages, the pager shows the wrong page buttons or none at all. After any recount it should list every page from 1 to the last.

Every place that recomputes `_totalPages` resets `_startPage` with `_totalPages > _pagerSize ? 1 : _startPage`. There are four such spots: the parameter refresh, the filter handler, the page-size change, and one more refresh path. The reset fires only when there are more pages than `_pagerSize`. When there are fewer, `_startPage` keeps whatever the ellipsis navigation left it at, while `_endPage` drops to `_totalPages`. After jumping ahead and then filtering down to three pages, the start can sit above the end, so the pager renders nothing useful. `_currentPage` is already forced to 1 in all these paths except the parameter refresh under server paging, so a window that does not begin at 1 makes no sense. Keeping the old start is never correct when every page fits, so I will set `_startPage = 1` unconditionally in all four places and update the comment that describes the window.

The test should build 30 rows with a page size of 3, which gives ten pages. It clicks the ellipsis button and then types a filter that matches only Pupil 01 through 09. It should assert that the pager's non-empty buttons are exactly "1", "2", "3" and that the rows shown are the first three pupils.